The VWAP deviation lines have link and index members with unclear names. The builder that creates and updates these lines uses one set of names, and the chart renderer, which draws forward-extension bands, uses another. This makes the links hard to follow: each upper line points to the previous upper, the previous lower and its own lower line. The deviation line type, the builder and the renderer should all use one clear vocabulary for these links and for the settings index. Behaviour must not change, so the bands draw exactly as before.

Today, CreateDeviations builds a chain of upper deviation lines. Each one is constructed from the deviation's Id and holds a reference to the previous upper line (`낒냼낮`) and the previous lower line (`낒넄낒`). After its own lower line is built, that line is attached through `낒넄낿`. IsLimited is true only when a previous line exists, so the first line is the only one where it is false. The update path finds each entity by matching `낒냼낞` against the deviation Id, then moves both the upper line and its linked lower line. The lower line gets the negated offset. None of these names says what the member means, and the renderer needs the same three links plus the settings key.

I am giving the deviation line type readable members: FirstInterval for the previous upper, LastInterval for the previous lower, LinkedInterval for the line's own lower, and RangeIndex for the index that matches the deviation Id. I am not adding separate accessors next to the old members. Keeping both sets would leave two ways to reach the same link, and the renderer and builder would drift apart again. The renderer indexes EnabledDeviationsMap by RangeIndex and reaches the bottom and previous lines through the new link names. This file and the other plugin file also drop the namespace qualifier on `냣냕` and `난낒`. I still need to check that these names resolve unqualified there.

This is a pure rename, so the assignments and the IsLimited condition stay the same. A test should check the chain. The first upper line has null FirstInterval and LastInterval and IsLimited false. Each later line points to the prior pair. LinkedInterval points to the line's own lower line. An update looked up by RangeIndex should move the upper line and its lower line by opposite offsets.